Objects that dungeon tests place next to the hero (monsters, items, coins) sometimes come out inactive. This is because the start items deactivate their prefabs. Such objects cannot be picked up, fought or found in tests. Placed copies should always be live in the world, the same as real monster drops.

Right now `Platziere` only instantiates the prefab at the hero's position plus the offset with `Quaternion.identity` and returns it. `Instantiate` copies the prefab's active state. The start items deactivate their prefabs, so a copy made from one of those is probably created inactive. The new inventory tests walk over a potion from `Gegenstand` and expect it to land in a slot. The combat tests fight a `Puppe` built from `Monster`. Neither of those can work with a dead object. `MonsterDrop` already handles this by activating its spawned copy, and I want to match that.

I considered reactivating the prefabs themselves. That would change shared state the start items rely on. Calling `SetActive(true)` on the copy keeps the fix local, and it covers `Monster` and `Gegenstand` too because both go through `Platziere`. Activating a copy that is already active does no harm. A test should pin down the pickup: the placed potion ends up in the first free slot and is then inactive there.